The adapter that binds the import-to-channel list (personnel, institutions, classes, pupils and the summary of selected items) carries some clutter that makes it harder to read and maintain. The checkbox state is set with redundant "condition ? true : false" expressions. Two locals counting found users are computed and never used. This is a cleanup pass across the adapters. The aim is tidier, warning-free code whose behaviour stays exactly the same: every row must still show the same tick state and the same layout as it does today.

In GetView, each import mode sets holder.btnSelected.Checked with a ternary that turns a boolean comparison into the same boolean. This happens for personnel, classes, the "Tilføj alle" row and individual pupils, for example mShare.ContainsPupil(pupil) != -1 ? true : false. The comparison is already a bool, so I can assign it directly. The result is identical for every return value of the Contains* methods, whether -1 or any index.

The selected-items section appears in two places. Each declares iClasses, iPersonnel, iPupils and iFoundUsers, where iFoundUsers reads mShare.FoundUsers.Count. From what I can tell, the position arithmetic only uses the first three counts, because anything past classes, personnel and pupils falls through to found users without needing their count. So iFoundUsers is dead and only produces compiler warnings. I still need to check both blocks to confirm iFoundUsers is really unreferenced before deleting it. Reading mShare.FoundUsers.Count has no side effect worth keeping.

I'm deliberately leaving the comparisons as != -1 rather than switching to >= 0 or > -1. Those would be equivalent only if the Contains* methods never return something below -1, and I don't want to rely on that. The sibling adapters get the same kind of treatment in this pass: dropping an intermediate bool, renaming OnBtnPickForImportClickedAction to OnBtnSelectedClickedAction, using Context.LayoutInflaterService, and removing unused usings. None of this should change behaviour. A test would bind rows in each ImportToChannelMode with items both selected and unselected, then check that Checked matches the selection and that the header rows in the summary list still appear at the same positions.